Once the Fire realm is unlocked, unlocking any other realm afterwards (for example Magic) makes the lantern drop back to the first button set and default button. The Fire-era button set should stay active after Fire has been unlocked, whatever realm is unlocked next.

Right now `RealmEnabled` always sets `currentDefault` to `DefaultButton` and `currentButtons` to `RealmButtons`. It moves to the second set only inside the `realm == Realm.Fire` branch. So when a later realm like Magic is enabled after Fire, the lantern goes back to the first set and shows the wrong buttons. The fix is to choose the starting set from `Lantern.Instance.FireEnabled`: use `DefaultButton2`/`RealmButtons2` when Fire is already on, and the first set otherwise. I'm not adding a separate "has swapped" flag, because the lantern already holds that state.

There is an edge case when Fire itself is being unlocked. `FireEnabled` is probably already true by the time this runs, so `currentButtons` may already point at the second set. The Fire branch still has to hide the first set. That is why its loop should go over `RealmButtons` directly rather than `currentButtons`. The test should enable Fire, then Magic, and check that the second set is still what's shown ("0011").